The server code that imports patients, builds ambulance events, routes and payments no longer builds against the current PriteTra library. Several calls use argument names and an enum member that the library no longer has under those names: creating a new instance in an apartment, building a choice operand for the contract's "who is payer" field, and the not-equal math operator in the pay-type filter. The file should compile against the current library and keep doing exactly what it does now: same new objects, same filters, same saved data.

Right now every place that creates a fresh object in an apartment calls GetInstance with a type name and the named argument instantiate: true. That covers the imported PATIENT, the AMBULANCE_EVENT made from the LPU's default event type, the EXAMINATION_BASE, the three route kinds, SERVICE_RELATION_SHIPS, EXAMINATION_TYPE_LINK and the four payment kinds in the payer switch. The query for paid contracts builds a ChoiceOperand for code 3 with valuePath: "WhoIsPayer". The pay-type filter builds its MathOperator sign from MathOperationType.OperatorNotEq. All three names come from the library, and its current signatures now call them isNew, attributeName and NotEqual, so the file fails to compile.

The fix is a rename at each call site with nothing else touched. Another option is to drop the names and pass the flag by position, as other server code already does with GetInstance(CLINIC_EXAMINATION_ENTRY._Entity, true). I would rather keep named arguments here. A bare true after a type string says nothing about what it controls. And for ChoiceOperand I can't be sure the third positional slot is the attribute name and not some other optional parameter. Naming it binds the value to the meaning I intend, and it will fail to build again if the library renames it, rather than silently binding to something else.

The behaviour has to stay identical, and most of that follows from the rename. Each cast target stays the same. Every new object is still attached the same way: the patient to the request's apartment, the examination base to the card's events, the limit payment to contract.Policy.PaymentLimits, the relationship object to es.ServiceRelationShips. The one place where a rename could change results is the operator. MathOperationTypeToString(NotEqual) has to return the same sign string that OperatorNotEq used to, or the criterion on MEDICAL_SERVICE.sichPayType would build a different condition. I need to check that in the library before relying on it. The choice operand likewise has to resolve "WhoIsPayer" on AKUZ.PHYSICAL_CONTRACT the same way the old valuePath did.

The payer codes stay as literals here: 0 physical, 1 limit, 2 guarantee, 3 company, and 3 in the contract query. These match the WhoIsPayer enum now described for the entities. Moving the switch and the operand to that enum would be a separate cleanup, and I keep this change to what is needed to build.

Nothing else in this file should need editing for the library update, though other server files probably need the same treatment. Some already move from TypeKey to _Entity. I should search the project for remaining instantiate:, valuePath: and OperatorNotEq uses so the whole solution builds, not just this file.

A test should first confirm the project compiles. Beyond that it should confirm that a patient import with no matching candidate still produces a new PATIENT that is saved with the request. Creating a route for a dentist, vaccine or research service should still produce the right route type, linked through one SERVICE_RELATION_SHIPS with RelationshipType 1. Each payer code should still yield its payment type with cost 0 and the service count. The paid-contract query should still select only contracts whose WhoIsPayer is 3. Finally, the pay-type criterion should generate the same condition text as before the rename.